Detached signatures passed in with a client item are not saved to the client database, so reading them back for that item gives nothing useful. Saving an item with its signatures should store them, and they should come back intact and in order.

When the client database saves items, it serializes each ClientItem and uses SelectSingleNode to find the DetachedSignatures element, then inserts it against the item id. The comment above the lookup warns that the prefix must map to ClientItem's data contract namespace. The namespace registered for "ns" is a contoso schema URI, which probably no longer matches the contract, so the query finds nothing and no signatures get stored. The simplest fix is to register the elderen ClientItems namespace, as the comment asks. An XPath on local-name() would not depend on the namespace, but it would drop the check the comment describes. I still need to confirm the namespace declared on ClientItem's contract.

The test builds an item with two signatures and saves it through SetClientItems with the true flag. It then opens GetConnection2 and reads the stored value back with GetDetachedSignatures. It parses that value as XML and checks that the root's local name is DetachedSignatures and that its first two children hold "sig-one" and "sig-two" in that order. Checking LocalName keeps the test from also hard-coding the namespace.